In the hanging box (吊掛盒) with the double-lid style (RadioButton8) and the tongue buckle option (TongBuckChkBox) ticked, the tongue is drawn but its fold (K) lines never are. The finished dieline has no crease marks across the tongue, so a cutter or folder has nothing to follow there. The tongue's crease lines should be drawn like the other K lines of the double-lid style, and only when the tongue option is on.

At present, in the double-lid branch with the tongue checked, the outline code calls TonugLine at Ax(31)/Ay(31) with direction "down". After that call it copies nothing into KLineX/KLineY. 畫k線 later draws only KLineX/KLineY 7–8 for RadioButton8, so nothing about the tongue's folds reaches that routine. The glue-bottom branch (RadioButton7) already shows the pattern I want: it reads Kline_X/Kline_Y 1–4 into KLineX/KLineY slots and draws them afterwards.

I'll switch the call to TonugLine1, which probably fills Kline_X/Kline_Y 1–4 with the crease endpoints. That is worth confirming before relying on it. I copy those four points right away into KLineX/KLineY 11–14. Slots 7–10 already belong to the glue bottom and the double lid, so separate indices avoid clashing. Copying at once matters because the next shared routine may overwrite Kline_X. Drawing the K lines inside the outline routine would break the division the doc comment describes, which has 畫k線 draw lines from stored points. So in 畫k線, under RadioButton8, I add 11–12 and 13–14 only when TongBuckChkBox is checked. Otherwise those slots could hold stale values from an earlier draw.

The doc comment on 畫k線 must mention 11–14. When the tongue is unchecked, the plain LineGO1 path stays as it is. A test should draw the double-lid style with the tongue checked and check that two extra K lines exist. With the tongue unchecked there should be none, and the outer cut-line size should stay unchanged.